The sub-brokerage query builds SQL filter fragments that are broken. With the firm filter enabled, the firm-number clause compares with `=` against a value that ends in a `%` wildcard, so no rows match. The transaction-type clauses name a date column but give no condition, which leaves the WHERE clause malformed. The report should return the current firm's lines and accept every transaction type.

At present, when tnIgnorefirmnumber is 0, lcfirmnumbercondition builds "DT_I_USERMASTER.FIRMNUMBER='<gcFirmnumber>%'". Equality treats the percent sign as a literal character, so no firm row can match. The wildcard shows the intent was a prefix match, so I turn the comparison into LIKE and keep the pattern. The other branch uses an IN list built from tcFirmFilter with underscores turned into separators. That branch is fine and stays as it is. The switch on tcTransactiontype has a similar problem: for P, D, A and T it appends " AND DT_I_MDTAN.<column>" with no predicate. That fragment is invalid SQL, or at best a bare column where a boolean is expected.

The smallest change that gives each type a meaning is to require the chosen date column (POST_DT, SETTLEMENT_DATE, DELVRY_DT, TRADE_DATE) to be non-null. I considered comparing the column against the date range here, but other parts of the query probably already bound the dates, so I won't duplicate that logic. Any other type code still leaves lctransactiondate empty. The tests use fixture rows where some post_dt values are null, so a case with type "P" should keep only posted lines. A case with the firm filter on should exclude firm 0002's client C4.